The terrain builder loads the grass texture into a variable named `heightmapTexture`, although it has nothing to do with the heightmap. A reader could mistake it for the heightmap sampled by the shader. The variable name should say what the texture holds.

In this builder, the heightmap is a separate texture passed to the shader as `xHeightmap`. The texture loaded from `GameConstants.GrassTexture2` is stored in `heightmapTexture` and passed to the `Terrain` constructor next to `cliffTexture`. The name suggests it is the heightmap, which is misleading right where the real heightmap is also being handled. The constructor's parameters, `ground1` and `ground2`, give no hint either. Inside Terrain, these become `xTexture` and `xCliff` in the shader.

I am renaming the local variable to `grassTexture` so it matches the constant it comes from and sits naturally beside `cliffTexture`. I am also renaming the Terrain fields and constructor parameters to `grassTexture` and `cliffTexture` so the names are consistent from end to end. The renames are local and positional, so no caller breaks and behaviour does not change. A test adds little beyond checking that the code compiles and the terrain renders the same as before.